When the ship leaves the screen sideways, the game-over screen keeps stale numbers. The last, best, rescued and most-rescued displays are never filled in, so the player does not see the score they just reached or their records. The out-of-bounds ending should show all four, just as the fall ending does.

The test for the out-of-bounds ending currently asserts that the first display still reads "    0". That matches GameCore today: OutOfBounds stores deadScore and then moves to gameState 4 without setting numToBeDisplayed on lastDisplay, bestDisplay, rescDisplay or mostDisplay. Its own comment admits it skips the NumDisplay update that FellDownGoBoom does. The fix is to make OutOfBounds set all four: score for last, PlayerPrefs "Traveled" for best, rescueScore for rescued, and "Rescued" for most. NumDisplay only redraws when the value changes, and lastVar starts at 1, so it also has to start at -1 or a real first value of 1 would never draw.

I'm reshaping the test around all four displays. After a 12 run with no rescues it should expect "   12", "   12", "    0", "    0". I'm also renaming it to say that out of bounds shows the bests rather than leaving the displays alone.